The native data-transfer interop enums (SampleConfigType, QcType, OutOfControlAction, OutOfControlStatus, AgeUnit, IvdQueryParamType) have been renamed to match the native library's naming. The common-types enums still reference the old member names, so the project no longer builds. Every mapping attribute needs to point at the correct renamed native value, and no enum's meaning may change.

In this file the parameter-version enum uses NativeDataTransConvertSampleConfigType to tie each value to a native sample configuration. BC6800ParaV1 maps to SCT_BC6800StandardV1, BC6800ParaV2 to SCT_BC6000StandardV1, and BC6800ParaV3 to SCT_BC6800InternationalV1. After the rename, the native SampleConfigType exposes TYPE_V1, TYPE_V2 and TYPE_V3 in place of those names. The old references no longer resolve. I am mapping V1→TYPE_V1, V2→TYPE_V2 and V3→TYPE_V3, following the ordering of the parameter versions and their comments: V1 is the type-1 cup, V2 the type-2 cup, V3 international. The old V2 name said BC6000 rather than BC6800, which looks odd, so I'll check the native header to confirm TYPE_V2 really is the configuration the old name meant.

This is a pure rename. The C# enum members, their ParaVersion attributes and their order stay exactly as they are. Only the native member each one points to changes. Other common-types files need the same kind of edit: the QC type, out-of-control action and status, age unit, and query parameter type mappings. Beyond the build succeeding, a test should go through every parameter-version value and check that the converter yields the expected native SampleConfigType number. That catches a mapping that compiles but points at the wrong value.